The date-building code in rfeditmember, and the same code on several other forms, calls the bare Day(Today) to get the day of the month. That name can probably resolve to something other than the VB date function, which breaks the build or the date. LogDay and IsueLogDay must keep giving the correct zero-padded day, since it goes into records and onto the card.

Right now LogDay is built as year, dash, two-digit month, dash, two-digit day, and IsueLogDay as yyyyMMdd, which is written to the card as hex. Both take the day from an unqualified Day(Today). Year and Month are also unqualified but work, so the trouble is probably specific to the name Day: some member, type or import in scope likely shadows or conflicts with Microsoft.VisualBasic.DateAndTime.Day. I still need to look at exactly which symbol collides. I could rename or remove whatever collides, or switch to Today.Day. Fully qualifying the call is the smallest fix that keeps the Trim(Str(...)) and Strings.Right padding exactly as it is, so the output format cannot drift.

The same pattern appears in csoexchange, playcredit, combocard, csoposexchange, papercard, csoposeater, pospromo and machticket, and elsewhere in rfeditmember. That includes the DD, md, daytranfer and edd/bdd values, so all of them change together. A check should pin down that a single-digit day such as 9 still comes out as "09". LogDay should stay yyyy-MM-dd, and IsueLogDay should stay eight digits, for example 20240507.